In the sign handlers, the alias for System.Security.Cryptography.X509Certificates.StoreLocation is named X509Store. That name reads like the X509Store class, so calls such as X509Store.CurrentUser look like they refer to a store type when they actually pass a store location. The alias should say what it is, and this cleanup should not change behavior.

In MrSignAttachHandler, the alias X509Store is bound to the StoreLocation enum. It is used only as X509Store.CurrentUser, as the location argument to GetCertificateByThumbprint. This happens in the MrSignAttach branch and again in the non-machine-store branch, where the ternary on _dcStatus.Exist falls back to the current user's store. The misleading name comes from one problem: the alias shadows the name of a real framework type. A reader, or someone adding code later that needs the actual X509Store class, would be confused. I am renaming the alias to StoreLocation so it matches the enum. I prefer this to removing the alias and importing the whole System.Security.Cryptography.X509Certificates namespace, because that import could pull in names that clash with the library's own certificate types, such as X509Certificate2Tx. Other handlers already refer to StoreLocation.CurrentUser, so this makes the naming consistent.

The same alias appears in MrSignByHashHandler, SignXmlHandler, SignDataHandler, CheckSignatureHandler and MrSignHandler, so I am renaming it in all of them together. While I am at it, I am also renaming a few vague locals and parameters elsewhere, such as re, listOfCert and h. Apart from the renamed constructor parameter names, which are kept in metadata, the compiled output stays identical. No new test is needed beyond confirming the build succeeds and the existing handler tests still pass.